The plugin payload download code refers to the download library through a namespace alias, existingCode, that points at DownloadManager. The name says nothing about what it refers to, so a reader has to look up the alias to see that Downloader, Token and Result come from DownloadManager. I want those types named directly, so the code reads plainly. Download and signature-check behaviour must not change.

At the top of the file, existingCode is declared as an alias for the DownloadManager namespace. The download block uses it four times. It builds an existingCode.Downloader from securityManagerForRMReport. It holds the return of DownloadFile in an existingCode.Token. It compares t.Result with existingCode.Result.Success. The alias gives nothing that the real namespace name does not. It only hides where the types live. I will take out the using alias and write the full DownloadManager name at each of those places.

I am not adding a plain "using DownloadManager;" directive. The file also imports Utilities.BRIVOVO, ObteRel, RollingLog and System namespaces. A short name like Result or Token could then become ambiguous or bind to the wrong type, and the full prefix avoids that. Before I drop the alias I still need to search the rest of the file for any other use of existingCode. Any use I miss would stop the build. The behaviour stays the same, so there is nothing new to test. A clean build, plus the existing download and signature path still reporting Success, is enough.